When an algo instance with a stock close account type is registered as an OPER pledged-stock close account, the registered pair mixes the instance's account type with the previously selected fund account's number. This also overwrites the selected close account's type. The registered pair should come entirely from the instance, and the selected close account should stay unchanged.

Right now, when `CATSBizBase.IsA5StockCloseAcct(inst.AccountType)` is true, the handler builds a `CATSBizTradeAcctInfo` for `AddA5OPERCloseAcct`. It takes the type from a chained assignment, `ClosePositionAccount.AcctType = inst.AccountType`, which quietly changes the UI's selected close account as a side effect. It takes the account number from `ClosePositionAccount.Account`. The registered entry is therefore inconsistent with the instance. Meanwhile, the `SubOrderUpdate` call right after it already uses `inst.AccountType` and `inst.Account`. So the close account manager and the order subscription probably disagree about which account is involved.

The fix is to build the entry from `inst.AccountType` and `inst.Account` and drop the assignment into `ClosePositionAccount`, so the selected fund account stays as it is. I'll also replace the misleading comment. A test should check three things: the entry registered with the manager matches the instance's account, `ClosePositionAccount` is unchanged afterward, and non-stock-close instances still skip registration. Other places that read `ClosePositionAccount.AcctType` may have relied on the side effect, so they still need a look.